The ascension check helper is named just `A`, so calls like `Ascension.A(13)` say nothing about what they test. It should read as a threshold check, "ascension level is at least n", so call sites are clear without opening the helper. Behaviour must not change.

Today `Ascension.A(int n)` returns `Level >= n`. Only its trailing comment explains that. Call sites read poorly: the revive handler's `Ascension.A(13)` that arms `_ascReviveAt`, the Ascension 9 vote override, the per-modifier properties like `EliteChanceMult` and `PartsMult`, and the level-19 checks in `NoteScrap` and the Marked Earner reveal. Someone reading `A(13)` could take it for "exactly level 13" or an index into a table. I'm renaming it to `AtLeast` because that states the `>=` comparison outright. I'm keeping the name on the `Ascension` class and not adding per-modifier booleans, which would multiply names for no gain. The comparison itself stays exactly `Level >= n`.

This is a pure rename, so every caller must move together. That covers the revive paths in both runtime partials, including the one passing `ScrollAttrSide` (an unclear name I leave as is), the vote tally, and all the modifier properties. I'll search the rest of the project for any remaining `Ascension.A(` or bare `A(` inside the class. A compile is the real check. A test on threshold boundaries (level n-1 false, n true) would still pass unchanged.